Nothing exercises how mission progress feeds the player's level, or how the level-up screen presents what a new level unlocks. Coverage is wanted for four things. Beating a boss whose mission's experience, rather than the duel's, lifts the player a level must end on the level-up screen. An unlocked item listed on the level-up screen must open the store on that item so the player can buy it. A mission's state must raise or drop its boss correctly. The level-up rewards must follow the new level and the player's gender. These paths are easy to break and are only noticed in play.

Two kinds of coverage are needed here. One kind drives the whole game through World, with the fake server behind it. The other calls MissionManager and LevelUpScene directly, with only a UserContext built around a bare HNPlayer. The level-up paths need both. The full play shows the order of the screens. The direct calls pin down data rules that a screen would hide.

The first end-to-end case is a boss duel that completes mission 1. I set up a veteran whose mission 1 sits at Step 2 with one win, and whose Collected_level_bounty is 1760. The duel's own experience should not reach level 2, but the mission's should. The point is that the level-up rides on the result's Mission_progress and follows the duel's rewards. If it hung only on the duel's experience, it would probably be lost. I tap Boss_1/male and reuse the WinAndCollect steps after the first. Then I check that the server's player is at level 2 and that HNSceneManager's current scene is LevelUpScene.

The second case starts from a mission. The player is at level 4, with Level_bounty 14000 and Collected_level_bounty 13990, and holds 14 wampum. Auto-completing step 2 from MissionSlot1 and collecting the reward should push the player to level 5. The level-up should then list armor_2 from LevelUpMessage.Equip_slugs. Its button should land in StoreScene with the item's popup open, so I look for "Iron Armor" on the screen. Buying it should leave one armor_2 in the server's items. This checks the whole link from the level-up screen into the store's popup, not only that a button exists.

For MissionManager, I feed UpdateMissionInfo a single TMissionInfo and change its state step by step. A WAITING boss step must not count as a boss. An ACTIVATED one must. With the AUTO_COMPLETE option and the state set to COMPLETED, the boss must stay. In that case GetOldMissionBySlot should still report ACTIVATED while GetMissionBySlot reports COMPLETED. A mission with another id in the same slot must drop the boss, leaving GetCurrentBossesCount at zero. Along the way I also check that the progress text "1 of 1 duels won" comes back as "1/1 duels won".

For the level-up rewards, building a real LevelUpScene would probably drag in the engine. PopulateData and the levelInfo field are private. So I take an uninitialized LevelUpScene, set levelInfo by reflection and invoke PopulateData. That is cheaper than driving the UI, and it reads the Hashtable the screen is built from. At level 2, for a female player, hp_key must be the short 20 as sent. The unlocked items must keep their page slug. Only the female wear slug should survive in unlocked_dresses, which proves the gender filter. The unlocked functions must include STEAL_GOLD.

The edge that matters most is a level that opens nothing. At level 4, with no slugs, all three tables must be empty rather than missing or null, since the screen probably iterates them. Other files gain matching store and city tests at the same time. These four cases belong beside the existing progress tests that cover MissionManager's update options and the daily surprise.